In purchase history, the order card offers "proof of posting" for an order that the order details screen does not offer it for. This happens when the order's only item is an expired label and no collection is booked. The two screens should agree, so that the card never offers proof of posting that the details screen would withhold.

Today `ShowProofOfPostingCtaForTransaction` offers the CTA when the button count allows it and a certificate exists, either in history or as temp PDF bytes. It also requires that the shipment is not ineligible for EPOP and not refunded. It never looks at label expiry or collections, so the card and the order details drift apart. I'll add one more negated clause to match the details rule. The CTA is withheld when `IsLabelExpiered(shipment)` is true, the transaction has exactly one shipment, `Collections` is non-null, and `HasValidCollection(transaction)` is false. I reuse those existing helpers rather than writing a new check, so both screens keep one definition of expired and of valid collection. The exact details-screen condition still needs a look to confirm they match.

Edge cases matter here. With two shipments, the CTA still shows. With a null `Collections` list, the clause is skipped, which probably also keeps `HasValidCollection` away from a null list. A booked collection keeps the CTA, and a cancelled one does not. A theory test should cover each of these cases: expired versus not, one versus two shipments, no collection, booked, cancelled, and no history entry, which must not offer the CTA when there are no temp PDF bytes either. I'll also extend the doc comment to state the new rule.